The global keyboard handler's local variable has a meaningless name, "easy", which obscures that it holds the cast key-event arguments. Nearby code has similar misspellings and unclear names (sentence helpers, silence buffer, wave data). These names should read clearly so the F12/F9 logic is easy to follow, with no change in behaviour.

KeyboardListener_s_KeyEventHandler casts its EventArgs to KeyboardListener.UniversalKeyEventArgs and stores it in a local called "easy". It ignores everything except WM_KEYUP, then checks KeyCode for F12, which speaks Unicode clipboard text through tts_ctrl.Speech, and for F9, which stops speech. The logic is fine. The trouble is only that "easy" says nothing about what the variable holds, so a reader has to go back to the cast to find out. I'll rename it key_args, matching the snake_case locals already used in this code base, and keep the cast, the m_Msg check and the key comparisons exactly as they are.

This belongs with the other renames I'm making: _slient to _silence, day to wave_data, and the "Sentense" methods to "Sentence". Because the variable is local, nothing outside the method is affected. The method renames are different, so I need to catch every caller, or the build will break. No new test is needed. The handler should still react only on key-up, and F12 and F9 should do what they did before.